When the time sheet is created for several days in a row, the per-day routine misbehaves. Messages from earlier days leak into later days' checks, so a day can stop early for an error it never had. The clear-data formulas get the period start and end dates swapped. A formula that reports a problem, or a failed overtime-maximum step, does not stop the run, and execution goes ahead anyway. Each day should be judged only on its own messages and stop at its first real failure. Earlier messages must still reach the caller.

Today `CreateTimeSheet` takes `arg_ResultMessage` by ref and works directly on whatever text the caller passes in. The routine tests that same string for emptiness to decide whether something went wrong: the clear-data formula loop checks `arg_ResultMessage != string.Empty` after each formula. If the caller is looping over days and keeps adding to one message, every day after the first non-empty one sees a message before it has done anything. The formula loop then breaks on the first formula it evaluates. So one day's failure quietly corrupts the handling of every day after it.

My fix is to set the incoming text aside at the top, clear the parameter, and let the body see only this day's messages. In the `finally` block I then prepend the saved text, so the caller still gets everything. Doing it in `finally` matters because the method has many early `return false` exits, and the result has to be stitched back together on all of them. I keep plain concatenation with no separator added. Whether the messages already end with a newline, or the caller expects one, still needs a look.

The second problem is in the clear-data formulas. The comment on the execution parameters says the period combo sets `lastRefreshDate` to the period start and `periodFrom` to the period end. That is why `ParaSQL[QueryNames.FromDate]` gets `lastRefreshDate` and `ToDate` gets `periodFrom`. The formula substitution does it the other way round, so a clear formula receives the end date as its from-date and the start date as its to-date. It probably matches no rows and clears nothing. I am not renaming the variables, because other code that sets them would then need a look. Instead I map the formula placeholders exactly as the execution parameters do and correct the comment that calls the two mappings opposite. The existing example, where 1 Mar 2024 to 31 Mar 2024 becomes 20240301 and 20240331, then actually holds for the clear formulas.

Third, a message from a clear formula only breaks out of the loop, and the run still reaches the execution step. That means data is computed on top of rows that may not have been cleared. I am turning that `break` into `return false`, and rewording the loop comment to say the message stops the run. The overtime-maximum call `GetUsp_Usp_CreateTimeSheetHrTimeWorkOTMax` has its result ignored. Any message it leaves is picked up or overwritten by `CheckSysFormCalculation` afterwards, which can hide the real cause. I will test its return value and return false before the second check, like the other steps.

Edge cases follow from these changes. A day that succeeds with no message of its own leaves the caller's text unchanged. A day that fails keeps its own message after the earlier ones. Because the parameter is cleared first, an empty incoming message behaves exactly as before. The locked-salary-month check at the top also now sees only its own message, which is the intent. Callers that relied on the formula loop breaking without stopping the run will now see the method return false. Each call site needs a check that it handles that.

Tests should cover four things. First, calling with a non-empty incoming message lets clearing and execution proceed and returns that text followed by the day's messages. Second, the formula placeholders for a March 2024 period receive 20240301 as from and 20240331 as to, matching the `ParaSQL` values. Third, a formula that sets a message makes the method return false without running execution. Fourth, a false return from the overtime-maximum procedure skips `CheckSysFormCalculation`.